The form's field that marks initial loading as done is called just `Flag`. Readers of the coordinate handlers can't tell what it guards. The field should say by its name that the form has finished filling its boxes. Behaviour should stay exactly the same.

Right now a private bool named `Flag` starts false and is set to true in both branches of the loading code, after the ControlMover.Init calls, and again in the reset routine that blanks the cross and A/C payee coordinate boxes. The X/Y ValueChanged handlers (party name, date, amount, amount in words, A/C payee, cross) only move a control when it is true. That way, filling the boxes from code doesn't drag controls around. The name says none of this, and it sits beside `FontFlag`, `ImageFlag`, `SizeFlag` and `UpdateFlag`, so it is easy to confuse. I'll rename it to `Loaded`. The comment next to the assignments already explains it as "raised only after the boxes are filled".

This is a pure rename. Every read and write has to change together across the partial-class files: the assignments here and each handler's check. The doc comments that mention `Flag` need updating too. I'll search the whole project for any use I'd miss, because the compiler will only catch ones that no longer compile. The `textBox1_TextChanged` comment refers to it as well. I'm keeping the `== true` comparisons and the assignment points exactly as they are. A test should confirm that setting coordinate text during load doesn't move controls and that edits after load still do.